On a phone whose culture writes decimals with a dot (en-US, for example), typing a unit price into an item's price field gives the wrong price. The field treats the typed digits as having fixed decimal places, so 4990 should mean 4.990. Instead, the order ends up with a wildly inflated price or a price of zero. Prices must come out the same whatever language the device is set to, because the order total is built from them. The end-to-end order test should cover this.

NumberEntry builds a decimal string by inserting a comma before the last DecimalDigits digits. It then calls Double.Parse with the current culture. Under pt-BR the comma is the decimal separator. Under en-US it is a group separator, so "4,990" parses as 4990. The entry then formats the value with EntryType plus DecimalDigits in the current culture. In the item dialog, the TextChanged handler strips "R$ " and parses with the current culture. Under en-US the currency text (probably "$4.990") still carries a symbol that nothing strips, so TryParse fails and the unit price silently becomes 0.

My fix has three parts. First, I parse the comma-built string with a fixed pt-BR culture, because that comma is always meant as the decimal mark. Display stays in the current culture. Second, the dialog parses with NumberStyles.Currency and CultureInfo.CurrentCulture instead of removing a hard-coded prefix, so whatever symbol and separators the entry showed read back correctly. Third, I fix the _auxEventChanged guard. It starts at true and flips on every call, which assumes that setting Text always raises a nested TextChanged. When the formatted text equals the incoming text, no nested event fires, the flag falls out of step, and a real keystroke gets skipped. I set the flag only when the formatted text differs from e.NewTextValue and clear it in the branch that skips, starting from false.

In the order test, I switch CurrentCulture to en-US on the UI loop, pick table A, type "4990", and fill quantity 2. After the popup closes I restore pt-BR so later steps are unaffected. The total should be 4.99 × 12 × 2. The factor of 12 probably comes from the product or the table and still needs a look. I need to check that this assertion would fail under the old parsing.